The COM-facing wrapper methods in the KNmPsnieBD namespace that forward calls to the service proxy are cluttered with throwaway local copies. Incoming object parameters are cast into temporaries named almost like the parameters, for example pDataIn next to pDataIN and pDataOut next to pDataOUT, which differ only by case. These are easy to misread. I want these forwarding methods tidied so the casts are passed straight through and output locals have clearly distinct names. Behaviour and the COM signatures must not change.

Right now several wrappers cast the incoming object to object[], store it in a local, and then hand that local to this.com. BuscarPathProgramaArreglo uses pArrPrograma2, GenerarRMT uses pDataIn2 plus a separate result variable, and AsignaEmpresa declares pDataIn, which differs from the parameter pDataIN only in case. In Generic, the out local pDataOut sits next to the out parameter pDataOUT, so the line pDataOUT = pDataOut reads like a self-assignment. None of this is wrong, but it invites mistakes when the code is edited.

The least disruptive fix is to inline the casts into the call arguments where the local is used only once. GenerarRMT can then simply return the service call's result. The out temporaries have to stay: the proxy needs a typed object[] out argument, but the COM signature exposes out object. So in Generic I rename the local to p_DataOUT, which matches the existing p_DataIN convention in the same method. arrPath in BuscarPathProgramaArreglo is already distinct, so I leave it alone. The cast happens at the same point inside the try as before, so an InvalidCastException still takes the same catch paths.

The catch blocks, which turn FaultException into COMException, stay untouched. No callers need changes because the signatures do not move. There is no new logic here, so the tests to keep are the existing ones: an array still reaches the proxy, output arrays still come back through pDataOUT, and a FaultException still surfaces as a COMException carrying the same message.